When friends go offline, the friends list should still show each of them by name. Today an accepted friend who disconnects may lose their name or show the wrong one. Players need to recognise offline friends.

I suspect an offline friend's name comes only from live presence data. Once the peer disconnects and the entry becomes Offline, the name is probably dropped, left blank or replaced. I still need to check where the friend entry takes its Name when availability changes to FriendAvaiabilityStatus.Offline. It should keep the name it already knew rather than waiting for presence data that will never arrive.

The FriendRuleTests test should use two peers, bob and carol. Two friends catch names being mixed up, or only one entry keeping its name. Each sends request 133 to Alice, and Alice accepts both with Friends.RespondToRequest. Then both disconnect. The test waits until every entry is Accepted and Offline, then asserts the names equal bob's and carol's in that order. That pins the list order too, so I should confirm the order is stable.